On the staff voice settings page, the windows for the staff, order and call announcements open and close, but whatever text and repeat count the user enters there is thrown away. The page does not change, nothing is saved, and after a restart the announcements do not know any text or count. The staff-number button does nothing at all. Confirmed changes should update the page right away and be kept, like the ticket printer choice already is. On start-up they should be read back so that the order and call announcements use them.

Right now most command handlers on the staff voice page build one of the setting windows, such as StaffNoShowSetWindow, RoomNoShowSetWindow, ItemNameShowSetWindow or CallItemNameShowSetWindow. It seeds the window's EditPlayText and EditPlayCount from the page's PlayText/PlayCount, OrderPlayText/OrderPlayCount or CallPlayText/CallPlayCount, and calls ShowDialog. The result is ignored, and the edited values are never read back. OnTriggerStaffNoClick has an empty body. At start-up, the main view model's LoadSettings only reads Common.TicketPrint through TicketPrintViewModel.GetReg. The Common voice fields, STAFF_PLAY_TEXT/COUNT, ORDER_PLAY_TEXT/COUNT and CALL_PLAY_TEXT/COUNT, are therefore never filled from stored values. As I understand it, the order and call announcements elsewhere read those Common fields, so they currently have nothing to announce.

The ticket printer setting already persists through TicketPrintViewModel.GetReg/SetReg, so I will store the six voice values the same way, keyed by nameof of each Common field. A second storage path for one settings page makes no sense. I will add a public static LoadVoiceSettings to the staff voice view model and call it from LoadSettings, so the main view model does not need to know the individual keys. The text comes back through Convert.ToString. The count goes through uint.TryParse in a small helper. A missing or unparsable value then becomes 0 and does not throw.

All these windows share the same pattern, so I want one helper that takes the window and a callback that writes the text and count into the right pair of properties. Thin wrappers for staff, order and call keep each handler to a single line. The helper records the seeded text and count before ShowDialog. It applies and saves only when the dialog returns true and at least one of the two values differs. Cancel or an unchanged confirm leaves everything alone. For the parameter type I will use ShowSetWindow, which is probably the common base of these windows, since they all expose EditPlayText and EditPlayCount. I still need to check that every window used here derives from it. OnTriggerStaffNoClick gets the same body as the staff item-name handler, opening StaffNoShowSetWindow over PlayText/PlayCount.

Saving copies all six page values into Common and writes all six keys, even if only one group changed. That is simpler than tracking which group was edited, and it keeps Common, the page and storage consistent. Null text is stored as an empty string, so GetReg never gives back something odd on the next start. I should check that SetReg accepts a uint count, and that the count then comes back as text that uint.TryParse can read. Otherwise every saved count would reload as 0.

One more thing to look at: the page properties are probably initialised from Common somewhere. If so, LoadVoiceSettings has to run before the page is built, or the page would show blank values. Calling it from the start-up LoadSettings should cover that. I also have to add the using directives for the namespace that holds ShowSetWindow and for the ticket print view model.

Tests should pin down the following. Cancelling a window changes neither the page properties nor the stored values. Confirming without edits writes nothing. Confirming an edited text or count updates the correct group and stores all six keys. A restart followed by LoadSettings restores text and count into Common. A stored count that is missing or non-numeric loads as 0. The staff-number button now opens its window and saves like the others.